Several loop and local variables carry meaningless placeholder names like obj1, num, num2 and num3. Readers have to work out what each one holds. They should get names that say what they are, such as the operation being read or the base, exponent or divisor. Behaviour must not change.

In this utility, the loop over operationsHolder[OPERATIONS] walks each entry as an object named obj1. It then casts that to an IDictionary<string, object> called operation and reads TYPE and PROPERTIES from it. The name obj1 says nothing about what the element is. I'm renaming it operationObject so it reads as the raw form of the operation that is cast next. The same cleanup runs through the calculated-attribute functions: num and num2 become baseValue and exponent in the power function, num2 becomes divisor in the remainder function, and num and num3 become number and truncated in the ceiling rounding.

I'm keeping this a pure rename. The casts, the null-handling of as, the TryParse fallbacks and the returned exceptions all stay exactly as they are. Any oddities there belong in separate work. Each renamed local is only used within its own method, so nothing outside needs updating. Existing tests should still pass unchanged. A test over a known operations dictionary would confirm that the TYPE and PROPERTIES lookups still resolve the same way.